When the bootstrapper manager fails to connect to its service or to initialize it, the half-open proxy is left behind instead of being cleaned up. Closing channels that are already faulted only logs a warning and leaves them unreleased. Separately, the reported download speed briefly drops to zero between measurements. Failures should release their connections cleanly, and the shown speed should hold steady.

After creating a new Proxy, the code calls Connect and then InitializeClup with no protection. If either one throws, the proxy and whatever channel it opened stay around, and the exception escapes with nothing tidied up. I'll wrap both calls, call CloseProxy in the catch, and rethrow so callers still see the original failure. In the close path, closing proxyActivator as an IClientChannel, or closing channelFactory, can throw when the channel is faulted. Today that only logs a warning, and a faulted channel that never got to Close keeps its resources. The fix is to call Abort in each catch block before logging. Abort is the WCF way to tear down something Close can't handle. The existing finally blocks stay unchanged.

In the progress update, the else branch sets DownloadSpeed to 0. That makes the displayed speed flicker. Assigning the last stored downloadSpeed keeps the previous value instead. Tests should check three things: a failing Connect still leads to CloseProxy and the exception is rethrown; Abort is reached when Close throws; and the speed does not reset to zero in that branch.